This slip-detail selection screen in the Android app no longer builds cleanly now that the shared helper code it relies on lives in the Maui common library. Some of its imports point at namespaces it should no longer depend on, and its short references to the framework application are written differently from the shipment screens updated alongside it. I want the screen to compile against the new common layer with unambiguous references, and to behave exactly as before: the same data-store keys read, written and cleared in the same places.

The screen reads and writes shared state through the framework application's DataStore. When it is created in the result modes, it clears "Q_Stock" before calling the base OnCreate. In the modes that read the slip list, including ShipmentResult, it copies "Q_SlipDetailList" into SlipResultList only when that entry is non-null, so otherwise the empty list from construction stays. When the user picks a line, it beeps, stores the choice under "Q_SlipDetail", sets Result.Ok and finishes. All of these go through a file-level alias that maps Application to the framework class. The file also imports the framework Helper namespace and the DataModel Data namespace.

The need comes from moving the shared helpers into MelleLix.ZaikoSuite.Maui.Common. The shipment screens changing with this one add explicit aliases for CommonFunc, and ZSAPIAccess where they need it, pointing at Maui.Common, so that the name cannot resolve to some other class. I do the same for CommonFunc here. Dropping the Helper and Data imports probably removes stale or ambiguous name lookups; I still need to check that nothing else in the file relied on them, and the compiler will report anything that did. I also drop the Application alias and write Framework.Application.Instance, which resolves through the enclosing MelleLix.ZaikoSuite namespace. That matches what two of the shipment screens now do. It also keeps a bare Application from meeting the Android class of the same name, instead of leaving a file-level alias that hides it.

I keep this strictly mechanical. The keys stay as the literal strings "Q_Stock", "Q_SlipDetailList" and "Q_SlipDetail". A neighbouring shipment screen is moving to these same literals in place of DataStoreNameDefine constants, so the two screens keep agreeing on the keys. The null check before the cast and the clearing of "Q_Stock" before base.OnCreate are both kept, because callers depend on seeing no stale selection. The Task.Delay(300).Wait() after Finish also stays unchanged.

To verify, I'd build the Android project and look for leftover references to the removed namespaces, here and elsewhere. A test should check three things: opening the screen in a result mode leaves "Q_Stock" null; with "Q_SlipDetailList" unset, SlipResultList stays empty; and selecting a line leaves the chosen SlipDetail under "Q_SlipDetail", which the shipment screen then reads and clears.